The point-of-sale console can only reach a PIN pad attached to the machine it runs on. It should be able to drive a PIN pad served by a comms agent elsewhere on the network, so cashier stations without a local pad still work. This should be selectable through the environment, with no change to the command line.

Today the console's Main fills in the merchant and the PIN pad settings (Config.PINPad.PINPadDriverType is set to IngenicoRBA), then builds the PTxEngine from the working folder. Nothing touches Config.CommsAgent, so the engine always talks to the pad directly. The engine already supports a comms agent through EnableCommsAgent, IPAddress and IPPort. The console just has no way to turn it on. The command line is positional (workingFolder command [arguments]), and extra arguments would collide with sale's optional entry method. So I read PTX_COMMS_AGENT as address:port, split it on ':', and parse the port with the invariant culture. When the variable is unset or empty, the config stays exactly as it is.

One edge case: a value without a colon, or with a non-numeric port, makes the split or the int.Parse throw. That happens before the try around engine construction, so it is probably worth a look. I also mention the variable in the usage summary. Tests should check two things. First, a sale through an agent host on a free port approves, for both swipe and insert. Second, with no agent listening, Open throws the CommsAgentException operator message.